The view-sizing code in RemoteViewForPC and in RemoteControlManager's position conversion carries needless clutter: explicit float casts on values that are already floats, and a temporary variable used once. I want it simplified for readability while keeping every computed size and position the same.

In RemoteViewForPC, the Horizontal case sets mViewRect.sizeDelta to the mask width and 9 * width / 16. Vertical uses 9 * height / 16 and the mask height. Both expressions cast the literal 9 to float. Since mMaskRect.x and .y are probably float components of a Vector2, the product is already float and the cast does nothing. Evaluation stays left to right and 9 converts to exactly 9f either way, so the results should be bit-identical. I still need to confirm that mMaskRect is not an integer vector type. If it were, dropping the cast would bring in integer division and truncate sizes, for example for widths not divisible by 16.

In RemoteControlManager, fourLarge only holds Screen.width before one multiplication. Inlining it is the same kind of tidy-up. Screen.width times a Vector2 still yields a Vector2, and the Horizontal override using Screen.height stays as it is. A test should pin that a 1600-wide parent still gives a 900-high horizontal view. It should also check that the vertical width is 9/16 of the parent height and that converted positions are unchanged.